Sentence scores disagree depending on how they are computed. The bulk scoring path reports natural-log values where callers expect log10. Scoring a sentence given as strings looks words up in the model's own vocabulary even when a caller-supplied vocabulary exists. All routes should return the same log10 score.

When the bulk path calls `ilm.bulkLoad`, each returned probability is added to `dLogprob` unchanged. That loader probably yields natural logs, so the sum is off by a factor of ln 10 compared with the ordinary log10 route. I divide each term by `Math.Log(10)` rather than converting the total once. That keeps the fix inside the loop and leaves the rest of the accumulation as it is. Separately, the two string-based scoring methods build their id arrays with `m_LMVocab.Lookup`. When the model is wrapped with its own vocabulary, the ids no longer match what the id-based methods expect. I look up through `m_Vocab` when it is set and fall back to `m_LMVocab` when it is null, so models without a separate vocabulary are unaffected.

The tests should pin down agreement to five decimal places. For the first model, `Log10Score` on the string sentence must match `SentenceLogprob` on the ids. For the `ModelWrapLM`, the same call with the extra `true` argument, probably selecting the bulk route, must equal the plain result.